When I edit a submodel that is placed in a colour (red, say) and click one of its parts whose colour is inherited (code 16), the part the click finds is wrong. The paint bucket and the eyedropper act on the edited submodel itself, or take its colour, instead of the clicked part. Inside an edited submodel, a click should find the part that was clicked. The submodel being edited should never count as "a part with a colour of its own" along the way. Painting and picking colours inside a submodel currently do not behave as users expect.

The click lookup in Viewport_BrickControl climbs from the hit transform up through its parents. At each DrawableElement it reads the LDrawPart. The first part it meets whose ColorCode is not 16 is recorded as firstHitPartInSubModel, the "coloured" result. The climb stops when it reaches the part being edited in SubModelEditingManager or AssemblyManager. The trouble is the order of those checks. The colour test runs before the break, so when the walk reaches the edited submodel, that part is still checked for colour before the loop exits. A red tower being edited has ColorCode 4, so it becomes firstHitPartInSubModel, and the tools downstream then act on the tower.

The fix is to move the colour test below the editing-part break, so the walk stops at the edited part before recording anything about it. That leaves the boundary part out of consideration, and parts strictly inside it are still considered. I prefer this to special-casing the colour logic in the paint bucket or eyedropper: the lookup is where "inside the edited part" is defined, and both tools read its result. Nested coloured submodels below the edited one still get recorded as before, which is right, because they really are coloured parts inside the edited scope. Outside any editing session nothing changes, since the break never fires.

The test should build the case directly. It writes an MPD where m.ldr places the tower in colour 4, and the tower holds a 3001.dat in colour 16. It opens the file in the empty model scene and waits for loading and the progress window to finish. It then sets the tower as EditingPart and calls findPartTransform on the brick's drawable. The returned transform should belong to the brick, and the coloured out-value should be null. The test must reset EditingPart and delete the temp file afterwards. That needs ViewTests to take the EmptyModelScene fixture.